The HTTP helper class in IP_Wizard_III has collected a fair amount of clutter. Several request methods copy their final status and content into a temporary httpResponse variable only to return that variable on the next line. Locals are declared just to be returned or reassigned immediately, and there are casts that change nothing: a cast to Int32 on an array length, a cast on a null certificate-selection callback, and a cast to int on a literal. I want this tidied so the methods are shorter and easier to read. Behaviour must stay exactly the same, because callers depend on the returned status and content strings.

This is a behaviour-preserving cleanup. Three request methods end the same way: they build an httpResponse from strStatus and strContent, store it in structResult, and return structResult. That temporary has no purpose, so I'll return the object initializer directly with the same two fields. The match-counting helper does the same thing with a local nn that holds mc.Count; I'll return mc.Count instead. In the upload path's success-else branch, strStreambuffer holds response.CharacterSet just so it can be copied into strContent, so I'll assign strContent directly.

The casts need a closer look, because removing one could change which overload is picked or how a value is typed. strRequeststreambuffer.Length is already an int, and ContentLength takes a long, so the (Int32) cast does nothing and the implicit widening is unchanged. In nStatus, (int)-1 is already an int, so that cast can go. The (int) on StatusCode must stay, since it converts the enum value. The (LocalCertificateSelectionCallback)null argument to the SslStream constructor is the risky one. There is an SslStream overload that takes a fifth EncryptionPolicy argument, but this call passes four arguments. The only four-argument overload has LocalCertificateSelectionCallback as its fourth parameter, so a bare null still binds to it.

I'm leaving the control flow alone: the exception handling that sets strStatus from WebExc.Status or to "Timeout", and the "File overwritten Fail" branch. The only layout change is that the return statements take the place of the declarations. No other file needs to change, because the method signatures and the httpResponse type stay the same.

For testing, the outputs should match what the methods returned before. A successful request should return the expected status and content. A timed-out or protocol-error request should return the same strings, and the negative nStatus should still come from the HTTP status code. The match count should be unchanged. The project also needs to compile cleanly, which confirms the SslStream call still binds to the intended overload.